In level 3, pulling the upper rope and dragging it far never lets it reach the full shared rope length if the linked rope was never touched. The rope comes up short, which makes the level unsolvable or awkward. Any rope should be able to reach the whole shared length, whether or not its linked rope was ever moved.

In PullRope's setup, enterPoint is set from m_handle.transform.position, but m_cursorPosition is not set there. So a rope that is never dragged probably keeps a default cursor position, likely the origin. If the linked rope's length is worked out from that stale cursor, it claims length it does not really use, and the rope being pulled is cut short. The simplest fix is to set m_cursorPosition to the handle position at the same point enterPoint is set, so an untouched rope counts only its real length. I prefer this to special-casing "never touched" in the length logic, because it fixes the bad starting state rather than working around it. I still need to check how the shared length is split between linked ropes.

The test plays level 3 and pulls the upper rope by upper[5], the sixth entry of its spec. It drags to a far point, (-2.8, -4.9), and runs the host for a second. It then asserts that rope 0's CalculateRopeLength over its ConnectedPoints is within 0.3 below and 0.05 above the shared RopeLength(). That pins both the shortfall and any overshoot.